In UIFamilyAffairsScreen, the code that shows the roll-tip message after a family action builds each message through a throwaway string local. It first sets that local to an empty string and then overwrites it at once. This makes a short method noisy for no gain. The wanted outcome is a tidier version that shows exactly the same messages in the same cases.

Today both branches of this method declare a local, `text` in one and `text2` in the other, and set it to "". They then assign it right away from a ternary on `role.roleAttr.manorPost == 1`, and pass it to `UITool.ShowRollTipMsgBox` with `true`. The empty initial value is never read, and each local is used only once. The extra names add nothing. I plan to put the ternary straight into the `ShowRollTipMsgBox` call in each branch. I am not merging the two branches into one helper, because the first branch also opens `UIFamilyScreen` and closes `UIFamilyPanelScreen` before returning, and that flow should stay as it reads now.

The message IDs must not change: 71133 or 71134 in the first branch, 71135 or 71136 in the second, chosen by manorPost equal to 1. The `true` argument must not change either. The same condition is evaluated the same number of times, so behaviour is identical. A test should check that each branch still shows the right ID for manorPost equal to 1 and for any other value. The same tidy-up of naming is going on in the shop screens' quantity handlers, but those are separate.